The subscription web part does not give visitors a clear, working form. Its form should show one row per field of the subscriber view, a group picker when newsletter types are grouped, the list of newsletters to choose from, and a submit button. Required fields and the email address should be checked before the form is sent. A returning subscriber should see their stored values the first time the page loads. Without this, people cannot reliably subscribe or change their subscriptions, and bad input reaches the subscriber list.

In CreateChildControls the form table comes from a call to hh(), and FillNewsletterSelection gets the grouped newsletter types through DataConnectorInst.bm(groupField, groupDropDown.SelectedValue). Neither name says what it does. The rest of the part still depends on what the form should leave behind: groupField, groupDropDown, groupRow, newsletterSelection, submitButton, and the inputs in ControlLookup that the submit handler and the connector read back. I want the building of the form written out in one readable method with a descriptive name, and the call in CreateChildControls pointed at it. The connector's lookup should go by a name that says what it does, GetItemsByFormattedValue. The connector probably needs that rename on its side, which still needs a look.

The form is driven by the subscriber view, which comes from GetSubscriberViewFields. Key fields such as Verified and Key belong to the connector, so they are skipped. When SendingWebPart.UseADEmailExclusively is set, the submit takes the user's directory address, so offering an Email box would only mislead the visitor. Choice fields become a DropDownList holding the field's choices. Everything else becomes a TextBox. I could use SharePoint's own field-rendering controls, but the connector reads plain controls out of ControlLookup by internal name, and the test helper hands it a TextBox under "Email". So plain web controls keyed by InternalName keep that contract. Each input gets the ID "fld" plus the internal name, so validators can point at it and its state survives postbacks.

Prefilling happens only when the page is not a postback and SubscriberListItem exists. It goes through MailHelpers.GetFieldValueSafe. On a postback the controls keep what the user typed through their own state, so filling them again would overwrite the input. For a dropdown, the matching choice is marked Selected. If the stored value is not among the choices, nothing is selected and the list falls back to its first entry. I accept that.

For validation, a required field gets a RequiredFieldValidator with the ERR_RequiredFieldEmpty message, formatted with the field title. The Email field also gets a RegularExpressionValidator built on the same pattern idea as MailHelpers.IsValidEmail. That validator matches case-sensitively, so both letter ranges are spelled out. The top-level domain part is limited to two to four letters, as the pattern states. Both validators go into a ControlCell next to the input, matching how the sending part now builds its cells.

When groupField is not empty, the group picker gets an "all groups" entry with the value "0", followed by the distinct formatted values of that field. It posts back on change and is wired to OnGroupChanged. The newsletter selection is a multi-select ListBox in DropDown render mode and a CheckBoxList otherwise. It is filled with DisplayedItems.All, and subscriptions are marked selected only in Mode.Subscription. Last comes the submit button, wired to SubmitSubscription.

A test should render the part for a known subscriber and check several things. ControlLookup should hold an Email TextBox filled with the stored address on the first request and no prefill on a postback. With UseADEmailExclusively there should be no Email entry, and key fields should never appear. A choice field should come out as a dropdown with the stored choice selected. The group row should exist only for a grouped type view. Picking a group should narrow the selection through GetItemsByFormattedValue.